The sheet job dialog (ath_fsheet_dial) handles sheet release masks wrongly. They are hex strings such as "A" or "08", but the bit helpers read them as decimal, so hidden regions don't hide sheets. Separately, a sheet picked in the tree is lost when OK stores the job. Masks should combine as hex, and the picked sheet should be the one stored.

Right now dXlogior and dXbit0 parse their arguments with plain long.TryParse, so any hex digit from A to F makes num return 0, and they return decimal text. A mask like "A" therefore drops out entirely, and the combined result comes back in a form nothing else reads as a mask. I want num to parse with AllowHexSpecifier under the invariant culture. A shared hexMask should write the result as uppercase hex without leading zeros, and "" when no bit is set, so callers can test for an empty string. dXlogand switches to num and hexMask too, so all three helpers agree.

The lost pick is a separate cause. init replaces m_data with the configuration, which throws away STACK set by the dialog just before. init should merge the existing data over the configuration, while att_reset keeps the pure reload. A test should check that the tree hides the sheet whose release bit is in the mask, and that the picked T35 ends up in STACK.